When the program starts and it cannot open a database, the database settings window appears. From there the user can only point the program at a database that already exists on the server. A fresh installation with an empty server therefore gets stuck. From that window the user should be able to type a name and have an empty database created on the chosen server, using the server and login entered in the window. The program should then carry on and set up its own structure in it. This should work both at the first-run check and in the main application's start-up.

Right now, when the database cannot be opened, the first-run code builds a DBSettingsForm from the settings. It turns off ShowInfoAboutClosingApplication, shows the window modally over _owner, and returns false unless the result is OK. After that it calls DBDataBaseInitializer().CheckIfDatabaseIsProper(). The main application's start-up does something similar, except it creates the form inline without a using block. Neither caller asks the form for its "new database" entry, so a user with only a bare server has nothing to pick.

The form already exposes an AddEmptyDatabase switch and an AddDatabese event with AddDatabaseEventArgs. The event args carry NewDataBaseName and DatabaseAddedSuccessfully. I'll enable the switch and attach a handler. I want a single public static handler, DodajBaze, so that both callers share it. The main application's start-up has to change as well: wrap its form in using, set AddEmptyDatabase, and attach ApplicationInitializer.DodajBaze. The handler casts sender to DBSettingsForm and reads Server, Login and Password from it. This is the right source because the user may have edited those fields and not yet confirmed them, so the saved settings could be stale.

To create the database I'll reuse DBDataBaseInitializer.CreateNewDataBase instead of writing my own CREATE DATABASE SQL. That method works through AbstractMSSQLWrapper.DefaultConnectionProvider, so I temporarily point its ConnectionString at master on the chosen server. I build that string with SqlConnectionStringBuilder, which means adding the System.Data.SqlClient using. The previous string is restored in finally, even if the creation throws. Creation only makes an empty database. The program's structure is laid down later by the normal initialization, which is why the doc comment says that DBInitialize sets it up.

I need to ask for the name, and a tiny modal form built in code is enough for that. It has a TextBox and OK and Cancel buttons wired as AcceptButton and CancelButton, and is centred on the settings window. Cancel returns an empty string, and so does a name that is only whitespace, because the text is trimmed. In both cases the handler returns without touching the event args, so the form probably treats it as not added. If creation fails, for example because the name already exists, the login lacks rights, or the server is unreachable, the user gets an error MessageBox with the exception text and the handler returns without setting success. Only on success does it fill NewDataBaseName and set DatabaseAddedSuccessfully to true. The credentials are always set as UserID and Password. If the form supports integrated security, that path still needs a look.

A test should pin down a few behaviours. When creation succeeds, the event args report the new name and success, and the database exists on the server. When creation fails or the dialog is cancelled, success stays false. In every case, DefaultConnectionProvider.ConnectionString afterwards equals its value from before. The existing start-up test, which expects DBSettingsForm or LoginForm as the first window, should still hold.